Looking up a vehicle's talk-user uid by vehicle number, or a vehicle number by uid, fails whenever the caller's letter case differs from the stored one. Plate numbers and uids can come in with any casing. Both lookups should find the user regardless of case.

GetUidByVehicleNo passes vehicleNo straight to usersHashByName.GetValue, and GetVehicleNoByUid passes uid straight to usersHashByUid.GetValue. Both then return item.Uid or item.Name when a match comes back. So the lookup only hits on an exact-case key. A plate with letters, or a uid in a different case from the one used to fill the hash, misses. I plan to lower-case the argument in both getters before calling GetValue. That only works if the code that populates usersHashByName and usersHashByUid also stores lower-cased keys. I still need to confirm that, and fix the insertion side if it doesn't. The alternative would be a case-insensitive comparer on the hash itself, but that depends on what GetValue's container supports, so normalising the key here is the smaller step.

One edge case: a Nothing argument now throws on ToLower instead of simply missing. Callers may need a guard. Also, ToLower is culture-sensitive, so ToLowerInvariant might be more robust. A test should fill the maps with a known user, then query with the vehicle number and the uid in upper, lower and mixed case. Each case should return the same uid or name, and an unknown key should still miss.